Two inconsistencies in the screen zoom and overlay-screen menus need fixing. When the current zoom is below 100%, dragging the zoom slider above its midpoint gives a different zoom than the same slider position gives when the current zoom is 100% or more, so the slider feels jumpy and unpredictable. Separately, toggling the "check all" overlay-screen checkbox in the Quick Access Toolbar copy of the menu does nothing, while the same checkbox on the main bar works. Both places should behave identically.

In the slider-to-zoom mapping, a slider value above 225 is handled by two branches keyed on the current ZoomValue. When ZoomValue is 100 or more, the value is 100 + (intSliderVal - 225) * 12 / 7, so a slider of 400 maps to 400%. When ZoomValue is below 100, the value is just 100 + (intSliderVal - 225), so a slider of 400 gives only 275%. The resulting zoom therefore depends on the starting zoom, and the existing comment admits this. I will give the below-100 branch the same 12/7 scale. I could merge the two branches into one check on intSliderVal alone, but that would rework the surrounding structure. The other branches, such as ZoomValue >= 100 with a slider below 225, are probably built the same way, and I don't want to touch them here. Updating the formula keeps the change small, and I will rewrite the comment so it says both branches use the same scale. A slider value of exactly 225 matches neither branch, so it is unaffected.

For the overlay checkboxes, both code paths that build the "check all" items attach checkAll_CheckedChanged to checkboxItems but never to checkboxItemsQat. The QAT copy therefore raises its event with nothing listening. I will attach the same handler to checkboxItemsQat in both places and update the comment that claims the QAT copy has no handler. I still need to check that checkAll_CheckedChanged does not assume the sender is the main-bar item. If it syncs the other checkbox's state, that could re-enter the handler, so I need to confirm it guards against that.

Tests should check three things: a slider value of 400 gives 400 whether the current zoom is 50 or 150; intermediate values above 225 match for both starting zooms; and toggling the QAT "check all" item shows or hides every overlay screen just as the main-bar item does.